The Fakes stub for the extended web browser still names CSharpHelper.ExtendedWebBrowser as its stubbed type, both in its base class and in its attribute. The browser type now lives in the BrareMex namespace, so the stub no longer points at the real type. It should target BrareMex.ExtendedWebBrowser, so that tests and examples using BrareMex.Fakes build and exercise the real browser control.

The stub class StubExtendedWebBrowser lives in namespace BrareMex.Fakes. It derives from global::CSharpHelper.ExtendedWebBrowser and implements IStub<global::CSharpHelper.ExtendedWebBrowser>. Its StubClassAttribute names the same type, and so does its summary. The browser types have moved to BrareMex: the MyBrowser stub is being retargeted to BrareMex.MyBrowser in the same way, and the new example and xunit tests use `using BrareMex;` with HtmlCapture and IViewObject from there. Any reference to the old namespace therefore probably fails to resolve. I could add a using alias or leave a CSharpHelper forwarding type, but that keeps two names alive for one type. Instead I point every fully qualified reference in the stub at global::BrareMex.ExtendedWebBrowser: the summary, the attribute, the base class and the generic IStub argument. The attribute, the base class and the generic IStub argument must agree, or the Fakes runtime and the compiler disagree about which type is stubbed.

The rest of the file probably uses only inherited members, but I still need to search it for any other CSharpHelper reference. The new tests pin this down indirectly. They build the stub under a behavior that answers get_CreateParams. They check that delegates such as TextSetString and SetBoundsCore are reached through public calls, and that CallBase hands MaximumSize to the real control.